The bodies of System_SegmentCreated and System_Update are indented more deeply than the convention this part of the file should follow, so they look out of step when reading or diffing. Reindent them to match, without changing behaviour.

System_SegmentCreated grows BatchSegments when partIdx is at or beyond its length. It copies the array reference into a local, calls Array.Resize to partIdx + 1, assigns the result back, and then stores segmentHandle at partIdx. System_Update calls UpdateCachedTransformation and then UpdateBoundingBox. Both method bodies are nested deeper than the style I am aligning them to. I change only the leading whitespace on those lines. Every statement, comparison and call order stays exactly as it is.

I am deliberately not touching the resize logic, even though I notice it in passing. Folding a formatting fix together with a behaviour change would make review harder. Related work elsewhere adds NoInlining attributes to the flag helpers HasFlag, SetFlag and ResetFlag, but nothing here depends on that. Because nothing executes differently, no new test is needed. Existing tests that cover segment creation and updating should pass unchanged.